Loading invoice discount details fails when an invoice has no discount type stored. The result row already treats a missing discount type as zero, but building the readable discount label ("نسبة" for percentage, "قيمة" for value) still breaks on those rows. Invoices with an empty discount type should load normally, and their label should show "قيمة", the same as type zero.

In both reader loops that map invoice rows, DIS_TYPE is read defensively from column 17. If the column is null it becomes 0, otherwise it comes from GetInt32. DIS_TYPES reads the same column again with a bare reader.GetInt32(17) and no null check. When that column is DBNull, the second read throws and the whole fetch fails, even though DIS_TYPE has already handled the null. The same unguarded pattern appears in two places in another file, so I'm fixing all four together to keep the behaviour consistent.

The smallest fix is to wrap the label's read in the same IsDBNull(17) ? 0 : GetInt32(17) guard. A null then yields 0, which is not 1, so the label becomes "قيمة". I could derive the label from the DIS_TYPE value instead of reading the column twice. But both are assigned inside the same object initializer, so I'd need a local variable and a restructured loop. Mirroring the existing guard keeps the change local. A test should run a row with a null column 17 and check that it loads with DIS_TYPE 0 and DIS_TYPES "قيمة". It should also check that type 1 still gives "نسبة" and any other value gives "قيمة".